Three preference behaviours are wrong today and have no tests. First, a context whose kind contains characters that need XML escaping, such as "two words", does not keep the value it inherited from its kind's global context when it is copied. Second, a binary-stored preference value can be read back as whatever type the stored data names, not only as the preference's declared type. Third, two managers on separate threads that first use the same interface together can end up with different implementation types. Each should be fixed and pinned by a test.

The kind of a context is written as an attribute after `XmlConvert.EncodeLocalName`, so "two words" is stored in an escaped form. `xpathFromNode` and the copy loop read that attribute back with `getAttributeValue` and use it as it is. The kind the copy code works with is therefore the escaped text, not the real kind, and it probably never matches the shelf or global context for "two words". I will decode the attribute with `XmlConvert.DecodeName` in both places. I will also switch the empty check to `String.IsNullOrEmpty` and make `processValueChanged` look up `kind ?? string.Empty`, so a null kind cannot reach the dictionary lookup. The test builds a "source" and a "copy" child under the global context and puts a leaf of kind "two words" under the source. It sets the kind's global `Volume` to 3, copies, then sets it to 4, and expects a fresh leaf under the copy to still read 3.

For binary values, `BinaryFormatter.Deserialize` currently resolves any type named in the stream. I will give the formatter a `SerializationBinder` that knows the preference's `ValueType`. It also walks the element types, generic arguments and instance fields of the value type and its bases, so that `List<int>` inside `Shape` still resolves. Every other name gets a `SerializationException`. I prefer this to checking the result's type after deserializing, because by then the foreign object already exists and its deserialization callbacks have already run. Types are matched on full name and simple assembly name, so a change in assembly version does not break stored data.

The binary test needs two descriptors with the same namespace and name but different value types. One is `Outline` for `Shape`, and the other is a nested `Foreign.Outline` for a `Stranger` type that counts `OnDeserialized` calls in a static field. It writes a `Stranger` under a "foreign" child and a `Shape` under the global context, saves, and reads everything with a new manager. The `Shape` has to come back with its name and points. Creating `IShapePreferences` on the foreign child has to throw `SerializationException`, which suggests `CreatePreferences` reads values eagerly. `Stranger.Restored` has to stay 0, which shows the stream was rejected before a `Stranger` was built. That counter is static, so no other test may deserialize a `Stranger`. I also need to check that the value setter's `!IsEmpty` escape does not let a mismatched value be stored. I plan to drop it so the setter always enforces `ValueType`.

The thread problem is in `CreatePreferences`. It calls `TryGetValue` on `_implementationTypes` outside the lock, and on a miss it takes the lock and generates without checking again. Two threads that both miss both generate, the second overwrites the first, and each returns its own type. Reading a `Dictionary` while another thread writes to it is also undefined. I will take the lock first and do both the lookup and the generation inside it. A check outside the lock would still read the dictionary unguarded, and `ConcurrentDictionary.GetOrAdd` may run its factory twice, which is exactly what has to be avoided. The lock is held briefly on a hit, so its cost is small.

For that test, an interface used nowhere else, `IFirstUsePreferences`, makes sure the first build happens inside it. Its `Slow` descriptor sleeps in its constructor, and generation probably instantiates descriptors, so the race window is wide. Two threads each create a `FileManager` on their own file and meet at a `Barrier`. Each then calls `CreatePreferences` and records the result's type. The test asserts both types are the same, and each thread deletes its file afterwards.

Separately, the root check in the document loader uses `&&` where it means `||`, so a wrong root name with an empty namespace slips through. I will correct that too. The test file needs `System.Configuration`, `System.Runtime.Serialization` and `System.Threading` for the new attributes, exceptions and threading types.